Several helpers in the TorroNia utility code use names that mislead the reader. The raycast helper `RayGroup` calls its mask parameter `layoutMask` even though it is a physics layer mask. The mesh pivot-recentering routine uses locals such as `vector3_distance` and `vector3_transformTemp`, which say nothing about what they hold. I want these renamed so they match their meaning and the code reads clearly. Behaviour must stay exactly the same, and callers should not need to change anything except code that passes the mask by parameter name.

Both `RayGroup` overloads take an `int layoutMask` and hand it to `Physics.Raycast` as its layer-mask argument. The array overload casts the rays in order and returns at the first hit. The single-ray overload wraps its ray in an array and forwards to the array overload. "Layout" is simply the wrong word here: Unity calls this a layer mask, and anyone reading the signature could think it relates to UI layout. I am renaming the parameter to `layerMask` in both overloads and at the two places it is used. Positional callers are unaffected. Any caller that passes the argument by name (`layoutMask:`) would stop compiling, so I still need to search the project for named-argument uses.

In the pivot routine, the code takes the world-space centre of the mesh bounds and subtracts it from `target.position`. That difference is the offset every vertex is shifted by. The loop then moves each vertex to world space, adds the offset, and converts it back to local space. I am renaming `vector3_distance` to `offset`, since it is a vector, not a distance. I am renaming `vector3_transformTemp` to `worldPoint`, since it holds the vertex in world space. The arithmetic stays identical. The misspelled `verticles` array remains as it is in this pass. The neighbouring UI manager gets similar cleanup in the same spirit, such as `Vector3.one` and clearer local names.

Because none of this changes behaviour, existing tests should pass without edits. If a test exists, it should confirm two things. First, `RayGroup` still returns the first ray that hits and respects the mask. Second, recentering a mesh whose pivot is at 0 and whose centre is at x=2 still shifts the vertices by −2.